The division panel test checks Leon's life bar only against the division's own HP and MAXHP. If the division computes its life wrongly, for example from no units at all, the test still passes. It should pin the bar to Leon's real life, since he leads the division alone.

Today the assertion compares the `_lifebar` ValueControl's value1 and max1 with `leon.HP` and `leon.MAXHP`. Both sides come from the same division data, so the check is circular. Division membership is now being wired through `divisionD` (`divs`, `SetUnit`, `RemovePlayerUnit`, `ExchangeUnit`), and the units list now reads `unitD.udcList[i]`. That makes a wrong or empty sum a real risk, and a circular check would hide it. I am keeping this assertion but replacing the expected side with literal values.

Leon leads his first division alone, so its life should equal his own, which I am pinning as 500 for both current and max. I am not adding a new panel test. Division life sums across several units are covered by the division-function tests, which check 910 and 520 + 200. This panel test only has to show that the bar displays the right number for a one-unit division. I note the reason in a trailing comment.